Every bill-grid customization view model has to downcast its Model to its own customization type (remarks, open item, line-item edit, add-at) just to reach the line's product. That repeated casting is noisy and fragile. The view models should read and write the product straight from the base model, and keep working exactly as they do now.

In the remarks view model, the constructor reads the product's remark through `(base.Model as RemarksCustomization)?.Product as Product`. It falls back to an empty string and goes through the ItemRemarks setter, so the value is written back to the product at once. The setter repeats the same cast chain before it assigns `ItemRemarks` on the product. The cast only exists because Product is reached through the concrete customization type. With Product available on the base model (probably on BillGridCustomizationBase, which still needs a check), I can use `base.Model?.Product` directly. I am doing that rather than keeping a typed helper per view model, because the open item, line-item edit, price level and add-at view models all repeat the same pattern and move over in the same way.

Behaviour should not change. The constructor's read stays null-safe on both Model and Product, so it still falls back to an empty string. The setter still dereferences the `as Product` result without a guard, so a non-Product product throws just as it does today. One difference remains: a model that is not a RemarksCustomization used to throw in the constructor once the setter ran, and now any model that exposes a Product will supply a remark. A test should check that a product whose ItemRemarks is null comes out with an empty string after construction, and that setting ItemRemarks on the view model updates the underlying Product.